The menu selection code is hard to follow and fragile. Row and column lookups in the grid navigation use single-letter names, the selection helpers all carry an opaque index and a generic boolean, and the profile-name input copies each character into a separate variable for no reason. Worse, some grid table entries are addressed through unrelated gameplay constants that only happen to hold the right number, so retuning one of those values would silently break menu navigation. I want this code readable and decoupled from those constants, with menu behaviour exactly as it is now.

The grid navigation stores its layout in a flat `grid_select` array. Each row occupies `grid_max_columns` slots. The first slot of a row holds that row's first usable column and the second slot holds its last one. Further slots, at `row*grid_max_columns+column`, hold the menu selection index for each cell. `SetGridSelect` walks this layout to find which row and column contain a given selection, but it does so with `j`, `k`, `l` and `m`. I have to decode the array format before I can even tell that `k` and `l` are column bounds. Renaming these to `row`, `row_start`, `row_end` and `column` makes the encoding readable from the loop itself, and the lookup and the early return stay as they are.

The more serious issue is in the code that fills that table. Next to plain indices like `grid_select[13]`, `grid_select[21]` and `grid_select[23]`, two entries are written through `grid_select[UNLOCKS_MAX]` and `grid_select[X_STEPS]`. From the layout, those slots are the end-column slot of the second row and the start-column slot of the third row. That probably means index 11 and index 20, given that `grid_select[grid_max_columns]` is the second row's start and the neighbouring literals fit a ten-wide row. Neither constant has anything to do with grid geometry. They just hold matching numbers. I'm writing the literal indices, which matches how every other slot in the same block is addressed. Inventing new named constants for two table cells would add indirection without making the layout any clearer.

I'm deliberately not rewriting the table with `row*grid_max_columns+offset` expressions. Mixing that into a block that is otherwise plain literals would be inconsistent, and it would make it harder to check the new values against the existing ones. The aim here is to keep every number the same and change only how it is expressed. Before committing, I still need to confirm that `UNLOCKS_MAX` and `X_STEPS` really are 11 and 20. If they differ, the current menu is already wiring those rows differently from what the layout implies.

The selection helpers all share one shape: `UpdateMenuSelectionScroll`, `UpdateMenuSelection`, `UpdateMenuSelectionArrows`, `UpdateMenuSelectionGrid`, `UpdatePauseSelection` and `UpdatePauseSelectionGrid`. Each has an index `i` that collects the unlocked element under the mouse, and a `flag` that records whether keyboard or grid input already moved the selection this frame. I'm renaming them to `hovered` and `moved_by_keys` in all six, so they read alike and a reader sees at once that a keyboard move suppresses mouse hover. The conditions, the scroll offset applied to the first `SCROLLS` rects, and the `SetGridSelect` calls all stay unchanged. In the profile-name input, the loop over `Input.inputString` can bind `c` directly instead of declaring it outside and copying into it.

The same borrowing of constants happens in the mode and wave select code elsewhere. There, `UNLOCKS_MAX + 7` stands in for a menu count of 18, `BORDERS_THICK` for a scroll threshold of 100, and `grid_max_columns` for a wave step of 10. The fix should go there too, so the two files stay consistent. In that same code, the hard-coded 320 horizontal steps become `WS_STEP_WIDTH`, because they are genuinely that spacing.

Testing should pin behaviour, not structure. For each grid menu, calling `SetGridSelect` with every valid selection should produce the same `grid_select_row` and `grid_select_column` as before. That is especially important for selections placed in the second and third rows, whose bounds come from the two retargeted slots. Arrow navigation and mouse hover should pick the same items as before, and typing, including backspace, into the profile name should behave identically.